The login test for the user limit covers only another PC that signed in today. It does not say what happens to an entry another PC left yesterday. That case should be pinned down too: such an entry should not block today's login and should be gone afterwards.

Today the test creates an admin, stores a record for another PC under key 10007 with today's date, and expects the login to fail. Nothing checks the day boundary. Older entries in the Berechtigung table are probably handled differently at login, but no test says so. I want the expectation written down before anyone touches that code. I'll put the new check before the existing one. First I insert a row with ID 10005 and yesterday's date straight into the fixture database, using DatenbankFixture.doAusfuehren. Then I expect login to succeed, and getKeyData(10005) to return an empty string afterwards.

I insert the row directly instead of calling setKeyData. Calling setKeyData would probably stamp the entry with today's date, and then it would not be yesterday's entry at all. The date literal needs care. I format it with quoted slashes, MM'/'dd'/'yyyy, so the separator stays a slash whatever the culture. Using a different ID from 10007 keeps the later assertion that today's entry blocks login unaffected.